The video-texture controller waits for the wrong length of time around its opening and closing animations. It uses the Animation's default clip length instead of the length of the AnimacaoInicial or AnimacaoFinal clip it actually plays. When these clips differ from the default, the video starts too early or too late, and Terminou fires before or well after the closing animation ends. The waits should match the clip that is playing.

In PlayVideoTexture, ObjetoAAnimaInicial plays AnimacaoInicial and then waits animation.clip.length, which is the Animation component's default clip. The existing comment even says this only lines up when AnimacaoInicial is that default. The closing coroutine does the same with ObjetoAAnimaFinal and AnimacaoFinal before calling Terminou. The fix is to look up the played clip by name with GetClip and use its length. I prefer that to reassigning the default clip or requiring designers to configure it. The name passed to Play is already the ground truth, and the same pattern is being fixed in several sibling controllers, so they should stay consistent.

One edge case: if the name doesn't match a clip on that Animation, GetClip returns null and the wait would throw. Before, the wait was just wrong. That is probably acceptable, since Play with a bad name already fails. A test should use a non-default clip of known length and check that the floating component is enabled, and that Terminou fires, only after that clip's duration.